The exhibitor list adapter keeps its backing collection in a field named `headerItemsList`. That name reads like a list of section headers, but the field actually holds the `Exhibitor` objects the list shows. The mismatch is confusing, because the adapter also keeps separate sticky-header data, the titles, indices and letters, right beside it. Please rename the field so its name says what it holds. Behaviour must not change: counts, indexing, row binding, the follow click, `UpdateData` and `Restore` should all work exactly as they do now.

The adapter stores the list it receives in its constructor in `headerItemsList`. Every path reads from that one field. `Count` returns its size. The indexer returns null when the field is null and the element otherwise. `GetView` picks the item for a position from it. The image click handler looks up the exhibitor by the position stored in the view's `Tag`. `UpdateData` swaps the field and notifies. `Restore` rebuilds `m_Titles` from each exhibitor's `Company` and then recomputes the sticky indices and letters. The data is exhibitors, not headers. Since the sticky-section arrays are the real header data, the current name invites misreading.

I'll rename it to `exhibitorList`, which matches the `Exhibitor` type and the class name. I considered `items`, but the constructor parameter is already called `items`, and a generic name would lose the point. A property or wider refactor isn't needed, because this is purely about naming. The field is private by default, so nothing outside this class should reference it. A quick project-wide search for `headerItemsList` is still worth doing to be sure no other code relies on it.

Every use has to move together: the declaration, the constructor assignment, both `m_Titles` lines in the constructor, `Count`, the indexer, `GetView`, the click handler, `UpdateData` and `Restore`. I'll leave the existing comments as they are. One says indices must be built before letters. Another says `UpdateData` does not rebuild titles until `Restore` runs. Keeping the order of those calls unchanged keeps that behaviour.

No logic changes, so a compile that succeeds is the main check. If tests exist, they should still confirm that `Count` and the indexer reflect the constructor list, that `UpdateData` changes `Count` without touching the titles, and that `Restore` rebuilds the titles from the new list's `Company` values.